When the common tasks come back with the None state, this unit should close the files left open in its working and template folders before leaving. Today that cleanup runs only for Ko, so None leaves files open. The unit should behave like its sibling units.

The non-Ok branch calls CloseAllFilesInJalralorFolders with the working and template paths only when result.ReadyState is Ko. If that close does not return Ok, its state comes back at once and the application settings are not restored. The state that actually means files may still be open is None, so None falls through to the ordinary non-Ok path and the files stay open. Ko probably gets a close it does not need. Many other units (AU2x8521, AU2x8510, AU2x8116, AU2x6501 and others) make this same switch to None, so I keep the fix local and consistent with them. I could widen the test to cover both Ko and None, or move it into a shared helper. Both would change more behaviour than the bug calls for and would drift from the sibling units.

After this, Ko no longer closes files. It probably just goes to the restore path, but I still need to check what follows in this method. A test should pin three cases. None triggers the close. A failed close returns that close's state and leaves the settings unrestored. Ko and any other non-Ok state skip the close.